The name-splitting routine that fills a contact's Title, FirstName, MiddleName and LastName from a free-text name is hard to follow. It uses opaque locals such as `num` and `num2`, and the setup code names its form variable `exinf`. Anyone checking how "Smith, Dr. John Paul" or "Dr. John Paul Smith" gets split has to keep translating these names in their head. I want these locals renamed so each one says what it holds. Parsing results and the explorer selection-change hookup must stay exactly as they are now.

The parser splits `name` on spaces into `fieldsArray` and keeps its length in `num`. A single token is retried as a comma split, and the first piece gets its comma back. After that, one branch handles the "Last, First Middle" form and the other handles "Title First Middle Last" or "First Middle Last". In that second branch, `num2` is the index where middle names start. It begins at 1 and moves to 2 when a title is recognised. The loop appends every field from there up to, but not including, the last one. In the setup code, `exinf` is the form from `FindForm()` cast to `ADXExplorerInfoForm`. Its `ExplorerObj` gives the window handle that is used to subscribe to `SelectionChangeEvent`.

The logic is fine. The problem is readability. `num` shows up in a dozen comparisons (`> 1`, `> 2`, `> 3`, `middleIndex < num`, `num - 1`), and each time the reader has to recall that it is the field count. `num2` plays exactly the role that the comma branch already calls `middleIndex`, yet the two names differ. The comments around this code are careful and explain cases like "Smith,John" and "Smith, Dr. John Paul", but the variable names do not match the care in those comments.

I'm doing pure renames: `num` becomes `fieldCount`, `num2` becomes `middleIndex`, and `exinf` becomes `infoForm`. I'm not restructuring the parser, for example by pulling the title list into a set or merging the two middle-name loops. Those changes could alter behaviour in subtle ways, such as which title spellings are recognised or how the trailing space on MiddleName is built. A rename keeps the change easy to review. Reusing `middleIndex` in the else branch makes both branches use one word for one idea.

Scoping needs checking. C# rejects a local that shadows a name in an enclosing scope. The comma branch declares its `middleIndex` inside the nested `if (fieldCount > 1)` block. The else branch is a sibling of that branch, not an enclosing scope, so declaring `middleIndex` there should compile. I still need to confirm that the method has no other local or parameter named `fieldCount`, `middleIndex` or `infoForm`. I also need to catch every use of `num`, including `fieldsArray[num - 1]` in both title and non-title paths, and the reassignment after the comma split. If one use is missed, the build breaks, or worse, the code quietly binds to some other variable with that name.

Nothing outside the method changes. `explorerId`, `addin.GetOutlookWindowHandle`, and the event subscription keep the same arguments, and only the local's name differs. The null check on the cast stays in place, so a control hosted outside an `ADXExplorerInfoForm` still skips the subscription.

A test should lock down current parsing before and after. "Smith,John" should give LastName Smith and FirstName John. "Smith, Dr. John Paul" should give Title Dr., FirstName John, MiddleName Paul. "Dr. John Paul Smith" should give Title, FirstName, MiddleName and LastName. "John Smith" should give no MiddleName. A bare single token should also be tested. In the comma branch, "Smith, Dr." needs a case too: there `fieldCount` is 2, so the block guarded by `fieldCount > 2` never runs, and the test should confirm that the result is unchanged. Matching results on all of these shows the rename is behaviour-neutral.